The generated serializer for card kinds does not fit the game's card model. Its write and read switches use card type names that are not the kinds the game defines now: AIRPLANE, TANK, GYROSCOPE, and so on up to BRIDGE. So serialization of any card, and of any deck, hand or saved game that holds cards, probably cannot be built or relied on. Each of the 24 current card kinds should map to exactly one stored number from 0 to 23 and read back as the same kind. Games must save, load and clone without losing or swapping card kinds.

The card writer in MagnificoSerializer switches over global::CardType and writes a fixed integer for each case, 0 through 23. The reader in the card Read method does the inverse and throws for anything outside that range. The names in both switches are NONE, TANK_CONSTRUCTION, CASTLE, MAGAZINE_GUNPOWDER, FLAGSHIP, PHARAOH and so on. The card kinds the game uses now are AIRPLANE, TANK, GYROSCOPE, ANTI_TANK_BOMB, PARATROOPER, MAGNIFICO, BRIDGE and the rest. So most of these cases name members that CardType probably no longer has. The few that match, TANK, AIRPLANE and SUBMARINE, sit at the wrong numbers. The other partial of this serializer has the same problem with its own stale set of names.

I want to rebuild both switches from the current enum. Each kind gets one number, AIRPLANE at 0 through BRIDGE at 23, with the reader being the exact inverse of the writer. The other partial's writer gets the same order, so the two cannot disagree about what a stored number means. I am keeping the explicit switch and not casting the enum to int. The comment ties the stored numbers to the switch on purpose: reordering the enum later must not quietly change what is on the wire, and the reader's default case should keep rejecting unknown values. I am not adding a catch-all that maps unknown numbers to some default kind, because that would hide corruption. The inline comment's example has to follow the new table, so a stored 18 now reads as MAGNIFICO.

There is a second compile problem in the list readers. Calls such as Read(null, reader) inside the RegionResourceBundle list and the two Card list loops rely on overload resolution over a bare null. With several Read overloads taking different reference types first, that is probably ambiguous. I will cast the null to the element type, global::RegionResourceBundle or global::Card. That picks the right overload and keeps the existing behaviour: each item is read fresh and never merged into an earlier one.

Edge cases: the numbering keeps the promise that nothing outside 0 to 23 is written or accepted. For data written under the old names, the meaning of a number changes. Since those names probably did not match the enum anyway, I doubt any usable saves depend on them, but that still needs a check before shipping. EMPTY is a real kind at 20, so it must round-trip like any other and not be treated as a missing value. An out-of-range number still throws and stops the whole read. I keep that, since a partial deck would be worse than a clear failure.

Beyond this file, the other serializer partial needs the same name table. Its stray using for the model namespace should go if CardType now lives in the global namespace, as the global:: qualifiers suggest. I should also check any other place that hard-codes card kind numbers, such as save versioning or test fixtures, against the new table.

A test should build a realistic game state. It needs cards of several kinds spread across the fixed machines deck, the projects deck, the auction deck, and a player's enabled and disabled cards, including late-numbered kinds like SUBMARINE, WORK_OF_ART and BRIDGE. Then it serializes to a string, deserializes, and deep-compares with the original, and does the same through the clone path. That pins down that every kind survives both directions and that the list readers still produce separate objects.